Several helper methods in the store gacha offer screen take a GameObject parameter named just `obj`. These helpers measure an offer box's height, with or without its bonus box, and set an item icon. The vague name makes it hard to tell at a glance which object they expect, which matters because they call `Find` on children such as "Banner" and "GachaExtraBox". The parameter names should say that these methods work on an offer object, with no change in behaviour. Similar vague names elsewhere in the UI code are being tidied in the same pass.

Three private helpers in this controller take a `GameObject obj`: `GetOfferObjectHeightWithBonusBox`, `GetOfferObjectHeight` and `SetItemIcon`. They assume that object is an offer box. The height helpers look up the "Banner" and "GachaExtraBox" children and read `UIWidget` heights. `SetItemIcon` searches the object's child `UITexture`s for one with the given name. None of this is visible from the name `obj`, so a caller could easily pass the wrong object. I'll rename the parameter to `offerObj` in all three methods and update every use inside them. The doc comment on `SetItemIcon` refers to the parameter by name, so it needs updating too.

I considered a wrapper type or stronger typing. That would touch every caller and change signatures for little gain, so a parameter rename that keeps the logic the same is the right scope. The rename does touch named arguments at any call site that uses them. All three methods are private, so the only places to check are call sites in this class that use named arguments, which is probably none. I should leave the existing quirks alone. `Find(...).gameObject` will throw before the later null check on the bonus box can run, and the bonus branch appears to add nothing. Fixing either would be a behaviour change, and this pass is meant to be names only.

The related renames in other controllers follow the same idea: `iconObject`, `itemObj`, `itemPos`, `table` and `fontSizeDivisor`. Each is local to its own file. No new tests are needed. The project only has to compile, and offer heights and icons should still render the same.